When a new blog is created, the row written to almetra_blog_information leaves the mail setting unset, while every other per-blog setting gets an explicit starting value. Brand-new blogs therefore start with no defined mail value, and anything that reads that setting sees something other than a normal off state. New blogs should begin with mail set to 0, like the other zero-valued defaults. This should hold for both ways of creating a blog: passing plain strings, or passing the blog information model.

There are two overloads that create a blog. Both insert into almetra_blog_information and hard-code the defaults: number 10, left_cut 1500, sideshow 20, gbook_number 30, guestbook_number 10, hits 0, top_logo_show 0, and an empty friend list. Only title, username, css, infor, gonggao and opentime are bound as parameters. The mail column is missing from both column lists, so a new row gets whatever the database supplies, which is probably NULL. Code that compares or converts that value will then behave differently for new blogs than for blogs whose mail has been set.

The fix follows the existing pattern. I add mail to the column list and a literal '0' to the values in both statements, placed right after top_logo_show so the two lists stay aligned. I'll also extend the comment that lists the defaults. I could add a database-side default instead, but the method already states every default inline, and keeping mail with the rest keeps the behaviour visible in one place. No new parameter is needed because the value is fixed. The two SQL strings are near-duplicates, so both must change together, or one creation path will still leave mail unset.

A test should create a blog through each overload and read the row back. It should check that mail is 0 and that the other defaults are unchanged. I should also look for rows created before this fix that still have no mail value, since they may need a one-off update.